When a fight finishes preloading while the player is at guide step 0 or 1, the guide's scripted tutorial fight setup runs even if the fight is not the guide's chapter 0 fight. Only the guide's own fights should get the tutorial script. Any other fight should start normally.

Right now OnFightPreLoadComplete removes its listener and reads UserGuideController's step. It calls FirstFightInit when the step is 0 and SecondFightInit when the step is 1. The step is the only thing checked. So if any other fight loads while the guide is still at step 0 or 1, it gets the tutorial's scripted init. The guide's fights are chapter 0, and FightManager already exposes GetChapter(), so I can tell them apart at this point.

I'll compute a guide flag from GetChapter() == 0 and require it on both step branches. I'm keeping the check inside this handler rather than changing GetStep or the guide controller, because the step value is probably used elsewhere and should stay as it is. I also need to update the comment. The rest of the handler, past these two branches, isn't visible here, so I should check that the non-guide path really runs the normal fight setup. A test should load a chapter-0 fight at steps 0 and 1 and confirm FirstFightInit and SecondFightInit run. It should also confirm that a fight in a different chapter at those same steps runs neither.